The validity-computation methods in the attribute computation class wrap every boolean literal in a redundant cast, writing things like ((System.Boolean)(true)) when assigning to a CAttrValueBoolean's value. It makes these already long, repetitive methods harder to read and review, and it hides the simple true/false outcome of each condition. I want these assignments to read as plain true or false, with behaviour left exactly as it is: the same value is set for each condition, and the Dirty flag is still cleared and observers still informed in the same order.

Each StartCompute_..._cil_validity_attr method follows one shape. It reads a device parameter through me.m_DeviceInteraction.DevParameterGetValue and casts the result to CAttrValueEnum2, or CAttrValueBitEnum2 in the resource-block case. It compares .value against a constant such as 61440, 62486, 61959, 61964 or 0. It then sets the boolean attribute fetched via AttributeGetValue to true or false, calls AttributeDelFlags with tAttributeFlags.Dirty, and finishes with AttributeInformObservers. The only noise is on the right-hand side of each assignment: a literal true or false cast to System.Boolean and wrapped in two sets of parentheses.

The cast does nothing. A bool literal is already a System.Boolean, so converting it to the same type produces the same value. The assignment compiles today with a bool on the right, which means the value member already accepts a plain bool, so a bare literal assigns the same thing. The cast adds width to lines that are already long because of the fully qualified global:: type names, and it makes the true/false outcome harder to see at a glance.

I am keeping the change as narrow as that. The casts on the left side, to CAttrValueBoolean, and on the parameter reads, to CAttrValueEnum2 or CAttrValueBitEnum2, do real work, because AttributeGetValue and DevParameterGetValue return a more general type. I leave them alone, along with the global:: qualification and the extra parentheses around the conditions. Collapsing each if/else into a single assignment of the condition would be shorter still. It would also change the structure of every method and make them harder to compare against the other validity methods that keep this form, so I am not doing it here.

One thing stands out while I am in these methods. In the resource_block_2_0 SIMULATION method, both branches assign true, so the BLOCK_ERR comparison never affects the result. This pass has to stay behaviour-neutral, so I leave both branches setting true exactly as they are now. Whether that method's condition is right still needs a separate look. The comment in the PROCPARALOWFLOWCUTONVAL method says the value is set first, then flag 4 is cleared, then observers are told. That ordering is untouched, so the comment stays accurate.

Beyond the six methods covered here, I still need to search the rest of the class for the same ((System.Boolean)(...)) pattern. If other validity or compute methods use it, they should get the same treatment so the file stays consistent. If any of the code that produces this file is regenerated from templates, I probably need to check whether it would put the casts back. Nothing outside these assignment expressions depends on their form.

Because the compiled result should be identical, tests need to pin down behaviour, not syntax. For each method, a test should drive the controlling parameter to a value that meets the condition and one that does not. It should then confirm that the attribute value matches what the method currently sets for that case. For the LOWFLOW methods, for example, the attribute should be false exactly when the assign parameter is 61440 and true otherwise. For the DISPLAYTB method it should be true for 61959 or 61964. The tests should also check that Dirty is cleared and that observers are informed after the value is set, for both the online and offline index.